The basement teleport handler crashes with a null reference when the entity being teleported (the killer, or the other entity in the second branch) does not have a first-person controller. The code already defaults the speed when the controller is missing, but then reads the controller's position and sprite direction anyway. Teleporting should work for any entity: when there is no first-person controller, spawn relative to the entity's own position, and skip the sprite-direction adjustment, instead of throwing an exception.

Both branches cast `Controller` to `FirstPersonEntity` with `as`, so the result can be null. The speed line already handles that, falling back to .1, but the very next statement builds `spawnPos` from `controller.Position`. The `GetSpriteDirection` check after that dereferences the controller again. For a killer or entity without that controller type, the speed fallback is never useful because the code throws right after it. The intent is clearly to support a missing controller, so I'll finish that support rather than bail out early.

For the base position, I fall back to the entity's own `Position` (`killer.Position` or `entity.Position`), cast to `Vector2`, because the offset arithmetic is in 2D. The offset formula stays the same: x is a lerp across the bounce wall, y is driven by the clamped speed, and with the fallback speed of .1 the y offset lands partway. In the killer branch I compute the base into a local `basePos` for readability. In the entity branch an inline conditional is enough. For the sprite-direction block, I short-circuit with `controller != null &&`. Without a controller there is no facing to pull x toward, so the plain offset position is kept. That block reads `controller.Position.x`, so the guard also protects that read.

A test should teleport an entity whose controller is not a `FirstPersonEntity` (or is null) and check that nothing throws and the spawn lands at the entity position plus the expected offset. A second test with a real controller should confirm the result is unchanged from today.